The class keeps the app server connection settings in fields named g_valueA and g_valueB. The names say nothing about what they hold, which is the server (host:port) and the service name. I want them renamed so that what each value means is clear when reading or maintaining the reconnection logic.

Right now Set_Appserver takes valueA and valueB and copies them into g_valueA and g_valueB. It then builds the channel through ServiceWrapper. Later, InicializaServer calls Set_Appserver again with those stored fields before it runs ProgramLogin. The ServiceWrapper doc comment already says what each value is: the first is host:port and the second is the service name. I'm renaming the class fields to g_servidor and g_servicio to match, and in ServiceWrapper I'm renaming the constructor parameters to servidor and servicio.

I'm leaving the parameter names of Set_Appserver as valueA and valueB. It is a public method on the IKNmceseg interface, and its signature probably has to match the interface declaration, so renaming it would spread the change further than I want. Behavior stays identical: the same values flow into the same endpoint string. I still need to search for any other reference to g_valueA or g_valueB in this file. The fields are private, so no caller outside the class can break. No new test is needed beyond confirming that the project builds.